Now that ConfigurationService sits in the Services namespace, the user, user group and user member view models no longer compile. They need to build again, and selecting an item should still fill its editor controls exactly as it does today.

In this view model, the setters for the selected user group, user and user member clear their control collections and exit early on Nothing. Otherwise they fill the collections from ConfigurationService.ToCommonConfigurationControls, called by its bare name. ConfigurationService is now a partial class declared inside Namespace Services, next to the new JSON loading code. So the bare name probably no longer resolves from these view models, which use no Imports for that namespace. I could add a file-wide Imports of Services. Instead I write Services.ConfigurationService at each call site. That keeps the file's imports unchanged and probably avoids pulling in names that could clash with types already in use here.

Behaviour must stay the same: the Clear call first, the early exit on Nothing, then the loop that adds each control. The same qualification is needed in the path scheme, naming scheme, synchronization, job processor, quick process and attachment collector view models. The synchronization one also has to use Common.Enums.DialogResult. A test should check that the project builds, that selecting a user fills UserControls, and that selecting Nothing leaves it empty.